Several identifiers in the game scripts are misspelled: the player's rotation speed field, the mini-cube spread trigger, the block height limits, and a block placement helper. The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In the player handler, the private float roatationSpeed, set to 10, scales Time.deltaTime in the Quaternion.Lerp call. That call runs inside a loop that keeps going until transform.rotation approximately equals finalRotation. The misspelling is only a naming problem. The field is private, so renaming it to rotationSpeed touches just its declaration and that one use. The loop condition, the lerp, and the reset to startingRotation afterward stay exactly as they are.

I am fixing the typos across the scripts in the same pass. Oscilate is public and called from blockHandler, so that caller has to become Oscillate too, along with the comment that mentions it. Any other callers, including ones wired up by name in the editor, still need a look. The height fields and modiBelowAndAbover are private, so they only need consistent in-file edits. There is nothing to test for behaviour beyond checking that the project compiles and the rotation still eases the same way.